A private TV whose input is picked from an on-screen menu, with "Discrete" chosen, should be saved as a menu-discrete input along with its taught show-menu command. Today it is not, and the add-device code refers to the input types under inconsistent names. Both need fixing.

In this view model, IsDiscreteInput and the returning-user branch in the next-step handling compare CurrentInputType against InputType.DISCRETE. That branch navigates to "nexttopowerreset" when YourInputList has more than one entry and the type is DISCRETE or SEQUENCED. IsMenuDiscreteInput, next to them, already uses the Pascal-case MenuDiscrete. Elsewhere, the input-building switch uses DiscreteMenu, and the selection view model uses MENU_TOGGLE and UNKNOWN. I am settling on single Pascal-case names: Discrete, MenuDiscrete, MenuToggle and Unknown. In this file only the DISCRETE references change. SEQUENCED keeps its current spelling here and in the collect-inputs view. I am not widening the rename to it.

The selection mapping also changes so that the menu "Discrete" choice stores MenuDiscrete. For such a device, IsMenuDiscreteInput will be true, not IsDiscreteInput. It will also no longer match the Discrete-or-SEQUENCED condition, either here or in the collect-inputs view's NextButton check. I still need to check whether menu-discrete devices should take the power-reset route. A UI test should drive a menu "Discrete" pick and teach the show-input-menu command. It should then assert that the saved feature is MenuDiscrete with a single "HDMI 1" input and that no screen errors appear.